Two things break in the main window once the app is running. First, after switching pages (for example clicking Tools in the left bar), F12 no longer toggles the developer tools, because keyboard focus is left on a control of the page that was just taken out of the window. This is seen under Mono. Second, when the heartbeat reads the trip unit type on its own thread, the left bar's device menu is rebuilt on that thread, so its entries are not usable. Both should work, and tests against the real main window should guard them.

The one shell test today spins up an STA thread, sets `Program.UiContext` and the synchronization context, and builds a `MainForm`. It shows the form, pumps once with `Application.DoEvents`, and records the attached `ModuleBase` type and the `MainArea` caption. It then closes and disposes the form and joins the thread. That works for a single check. I now want two more tests that drive the same window: an F12 test after a page change, and a device menu rebuild triggered from a background thread.

The F12 failure comes from the main area's module setter. It clears `panelMain.Controls` to detach the old module, which is kept for the cache and not disposed. Under Mono, the focused control stays on that detached module, so key messages go somewhere the form never sees. The fix belongs in that setter. Before clearing, I note whether the panel contains the focus, or whether the form has lost it entirely; that second case covers the left bar's old entries being taken out. After the new module is added, the main area takes focus itself if either held. The menu problem is in `BlackBarViewModel.deviceInfoPropertyChanged`. It runs on whatever thread raised the property change, and for the heartbeat that is a thread with no message loop. I considered marshalling at the device model, but the model shouldn't know about WinForms. So the handler checks `Program.MainForm.InvokeRequired` and re-enters itself through `BeginInvoke`. `BeginInvoke` rather than `Invoke` means the heartbeat never blocks on the UI.

For the tests, I can't keep creating and disposing a `MainForm` per test. Its parts subscribe to the program's settings, so a disposed form leaves handlers behind, and two windows in one process would fight over shared state. So the window is made once, lazily, under a static lock. Its thread runs `Application.Run(form)` as a background thread. A `ManualResetEventSlim` is set from the form's `Shown` event, or from the catch block if construction throws, and that failure is asserted null. Every test body then runs through `mainForm.Invoke`, with any exception captured and asserted null on the test thread. Because the window is shared, each test must restore what it touches: the module name goes back to "Scan", `BottomAreaVisible` goes back to its old value, and `bar.Device` goes back to null.

The F12 test focuses a `SimpleButton` inside the `ScanView` and sets `BlackBar.ModuleName` to "Tools" as a click would. It pumps messages, then finds whichever control is focused, checking the old button first in case it still claims focus. It sends that control a WM_KEYDOWN (0x100) for F12 through `PreProcessMessage` and asserts that `BottomAreaVisible` flipped. This pins down that the key reaches the form after the page swap.

The menu test builds a device with `DeviceFactory.Create(139, …)` over a `ModbusTcpProtocol` pointed at an unreachable local port. It parses the XT24 descriptor from the output's DeviceDescriptors folder, binds the map, and assigns the device to the bar. It then hooks `DeviceNavigationInfos.ListChanged` to record the thread id. `TripUnitType` is set inside `Task.Run` to mimic the heartbeat. Since the handler now posts, the test pumps `DoEvents` with short sleeps, up to 100 rounds, until the rebuild shows up. It asserts that the rebuild ran on the UI thread and that a "Protections" entry exists. The descriptor file must probably be copied to the test output, which still needs a look.

One edge case: if a background `BeginInvoke` arrives after the form is gone, it would throw. In the app the form outlives the heartbeat, so I'll leave that alone.